The converter start delay cannot be round-tripped. Its getter shows the value with two decimals, such as "5.00", but the setter only accepts an unsigned integer. Restoring a saved configuration therefore fails for this setting. The getter's text needs to be accepted back by the setter.

GetConverterStartDelayText formats SysModel.Converters.StartDelay with "F2" and CompasStaticVars.TheNumberFormat, so a delay of 5 reads back as "5.00". The doc comment just below says the start delay is parsed as an unsigned integer even though its text shows two decimals. That means the setter probably rejects "5.00". configuration.xml stores each setting as shown and restores it through its setter, so the start delay fails on reload. I could make the setter tolerant of fractional text. But the stored value is integral, so the display is what is wrong. I'll drop the "F2" and format with TheNumberFormat alone. That gives "5", which the parser accepts. The doc comment describing the two-decimal text then no longer holds and needs updating. Other getters that pair "F2" with integer setters may deserve a look too.

A test should pin down the round trip on an emulated converter site. Fetch the config element for key 43, set "5", and set it again from its own Get(). Both calls should return SetValueCode.Ok, and Get() should return exactly "5".